The constructor parameters of the entity descriptor base class are named `name` and `typeId`. These names don't say that the first is the entity name or that the second is the entity's numeric ID passed as a string. Rename them so callers and derived descriptors read clearly, with no change in behaviour.

Today the protected constructor of EntityDescriptorBase takes `name` and `typeId`. It assigns `Name` from the first. It sets `TypeID` by parsing the second with `long.Parse` under `CultureInfo.InvariantCulture`, then sets `ClrType` to `typeof(TEntity)`. The bare names hide that the second argument is the entity's ID held as text, which is why it gets parsed. Elsewhere the model code speaks of an `entityName`, so I'm aligning with that and renaming the parameters to `entityName` and `entityNameIDAsString`.

This is a pure rename. The assignments, the invariant-culture parse and the throw on non-numeric input stay exactly as they are, and the existing comment about that still holds. Derived descriptors pass the arguments positionally through `base(...)`, so they probably compile unchanged, though any caller that uses named arguments still needs a look. A test only needs to pin down that `Name`, `TypeID` and `ClrType` are set as before, and that a non-numeric ID still throws from the constructor.